The module's local variable names make it hard to tell what is going on. In the directory and file enumeration helpers, the two values passed to the handler are named path2 and path3. They are really the entry name relative to the listed folder and the path relative to the IO root. In the JSON Set helper, the split key segments and the freshly created intermediate object use similarly meaningless numbered names. I want these names to describe what they hold, so that readers and reviewers can follow the code. Behaviour must stay exactly as it is.

Both enumeration helpers go over Directory.EnumerateDirectories or Directory.EnumerateFiles and compute two strings for each entry. The first drops the enumerated path from the entry and then cuts off the leading separator. The second drops _io.Root instead. Both are passed to Platform.RunFunction(handler, ...). With the names path2 and path3, nothing says the first is a short name within the folder and the second is a root-relative name. A reader has to work out what the Replace calls produce. I'll call them shortName and fullName. That says what the handler gets as its first and second arguments.

In Set, the dotted key is split into path2. The loop walks _json, writes a JValue at the last segment, and otherwise either descends or builds a new JObject called node2. path2 here even shadows the meaning of path. I'll rename it to parts and node2 to childNode. The threading module is getting the same treatment, with handleState becoming task, so the naming stays consistent across the modules.

I'm choosing a pure rename over also cleaning up the logic. Replace with Substring(1) would strip the prefix anywhere it appears in the string, and a helper that does that properly would be nicer. But that would change behaviour, and this pass must be trivially reviewable. Nothing outside these methods can see locals, so no callers need to change. Existing tests should pass as they are. If any are added, they should check that the handler gets the short name first and the root-relative name second, and that Set creates nested objects for multi-segment keys.